In the debug window, turning one feature flag on or off makes the other switches jump back to off. The controller answers a flag change by reporting only the flag that changed. The window, though, treats every flag the report leaves out as false. So after I enable System ID and Signaling and then disable Signaling, the System ID switch flips off even though nothing changed it. The window should update only the flags the controller actually reports and leave every other switch as it was. That way the window shows the real feature state.

When a feature-flag state arrives, the view model copies each nullable field into its switch with a fallback of false. That covers IsSystemIdeFeatureEnabled, IsSignalingFeatureEnabled, IsFastEnumerationFeatureEnabled, IsAemCacheFeatureEnabled and IsRedundantControllerEnabled. The state is a partial report, because the controller names only the flag that changed. A null field means "not mentioned", not "off". Treating it as false wipes every switch the user did not just touch.

The fix is to read null as "keep the current value". Each assignment should fall back to the switch's own property instead of false. I'll add a short comment saying the controller reports only changed flags, so nobody restores the old default later. One alternative is to keep a full snapshot in the flags service and merge each report into it before raising the event. That would change behaviour for every subscriber, and I'm not sure all of them expect merged state, so I'll keep the fix local to the window. A leftover risk is a report that leaves all fields null: the window will keep whatever it last showed. That seems right for a partial-update protocol. The odd name IsSystemIdeFeatureEnabled on the state stays as it is. I'm only reading it.

The existing test toggles Signaling and waits for the service state to match, so a partial report passes it even with the bug. I'll rework it. It should enable System ID and Signaling, execute FeatureFlagCheckedChangedCommand, and wait until the service reports Signaling true. Then it should subscribe to FeatureFlagsStateChanged and wait for a report with Signaling false. It turns Signaling off, runs the command again, awaits that report with a timeout, and asserts that System ID is still on and Signaling is off. The test name should change to say "flags", plural.

The test currently passes a fake dispatcher. The state update probably runs through the dispatcher, and a fake that does nothing would hide the update entirely. So I'll pass InlineDispatcher.Create() so callbacks run immediately and the assertions see the real switch values.